Two tests that drive the user master's entry form each carry their own full copy of the same timer. It watches for modal forms, acts on the user master's entry form once, and records and answers every other dialog. The copies already differ in how they track "act only once", and any fix to dialog handling would have to be made twice. I want one shared way to get this behaviour in the test class, so both tests stay in step and a later user-master test can reuse it. The tests should still behave exactly as they do now.

Right now each of the two user-master tests builds a Timer with a 100 ms Interval. On each Tick it walks Application.OpenForms for modal forms. When the form is a CommonUI.frmUserMaster, the test hands it an action through BeginInvoke, and that action then closes the form. Any other modal form is logged into dialogs as its Text plus the trimmed private msgbox_text field, read by reflection. That form then gets its Yes button clicked if it has one, and is closed if it does not. Only the way the entry form is handled differs between the two tests. The first test takes a mutable onEntry delegate and clears it once read. The second uses a ticked flag and inlines the work: it checks chkEditPurRate and sends Alt+S through the protected OnKeyDown.

The logging, the Yes-or-close handling and the enumeration of modal forms are the same in both copies. I will pull the timer into a static method in the test class. It takes the dialogs list and a function that returns the action for the next opening of the entry form, or null to leave the form alone. It starts the timer and returns it, so each test can keep stopping it the way it already does.

I make the parameter a Func<Action<Form>> and not a single Action<Form>. This is because the first test changes onEntry between openings of the entry form: it sets an action, opens the form, and later sets another. Passing one action would fix the behaviour when the timer is built. The function lets each caller keep its own take-once logic, as a small closure that reads the delegate and nulls it. For the second test I turn the ticked flag plus inline body into a tick delegate consumed the same way, so both tests use one pattern. The f.Close() that the second test had inside its BeginInvoke becomes part of the shared method, so the tick body keeps only the checkbox change and the Alt+S.

The edge cases are about timing. The timer can fire again before the posted action has run and closed the form. In both old versions the action was taken, or ticked set, before the BeginInvoke'd code ran, so a second tick found nothing to do. The shared method keeps that order, because next() is called on the tick itself. When next() returns null the entry form is skipped with continue, neither closed nor logged, just as the old ticked branch and the null-onEntry branch did. That matters if the entry form opens more often than the test sets an action. Other modal dialogs are still logged and answered on every tick.

Nothing outside the test class has to change. The timer's use in try/finally and the existing assertions on dialogs stay as they are in both tests. I will still check that each finally block stops or disposes the returned timer the same way as before. The usings for BindingFlags, LINQ and the WinForms Timer are already in the file, since the old code used them.

There is no new behaviour to pin down. The check is that both user-master tests still pass with the same dialog lists and the same read-back values, such as the Edit Purchase Rate right saved through Alt+S. If a future test needs the entry form handled twice, it only has to give the shared method a function that returns a second action, and that test is where repeated use would be pinned down.